Several local variables in the quest and game code have unclear or misleading names, such as `_req` in QuestMultiple's loops. A leading underscore usually marks a field, so the name makes these loops harder to read. We want clearer, conventional local names without any change in behaviour.

In QuestMultiple, GetCompletionCount and the failure path both iterate `_requirements` with a loop variable called `_req`. GetCompletionCount counts entries whose requirementType is COMPLETED. The failure path calls UpdateTracker("X", false, ...) with each entry's GetTracker(). Naming the loop variable with a leading underscore makes it look like the `_requirements` field, which is easy to misread. I'm renaming it to `req` to match how other code names individual requirements.

This is purely a rename of the loop-local identifier, so the loop bodies keep the same logic. I need to make sure `req` doesn't shadow anything else in scope in those methods; the compiler would reject a clash with another local. The same cleanup applies elsewhere in the codebase: `reqTypeID` in QuestManager, which actually holds an amount; `vector2` in EnemyBehaviour; and `f` and `temp` in GameManager. No new tests are needed beyond confirming the project still builds and quest completion and failure tracking behave as before.